ExcelUtility keeps a reference to the workbook the dialogs pass in, but never uses it. The unused field is misleading clutter. Remove it while keeping the constructor signature the same, so the dialogs that create ExcelUtility need no changes, and document why the workbook is not needed.

ExcelUtility's constructor takes a worksheet, the active cell and a workbook, and it stores all three. According to the class summary, PrintColumns switches Excel's screen updating, status bar, calculation and events off, and Finish switches them back on. Both go through Excel's Application, which the worksheet already reaches. Nothing seems to read the workbook field. I still need to search the class body to confirm that before I delete the field. If it really is unused, it only suggests a dependency that isn't there.

I could also drop the workbook parameter from the constructor. That would force every dialog that builds an ExcelUtility to change, so I'll leave the signature alone and simply ignore the argument. I'll add a sentence to the summary saying the sheet knows its Application, so nobody adds the field back. Behaviour shouldn't change. A compile check plus one existing print path, with settings restored by Finish, should be enough to confirm that.